The common base class for visual elements, its layout interface and its position record have short names that say nothing: Fo, Df and Eo. Their members are just as opaque, from ami, amk, amn and amg down to vf, vg, uc and ud. This makes element code such as the date/time element hard to read and review. I want these names to describe what they hold: the data context, enabled state, last index, position and bounds, with X, Y and extra extents on the position. Every element deriving from the base must keep behaving exactly as it does now.

Today this element class, Rkf, derives from visuelembase.Fo and implements Df alongside Gy, Fx and Bue. Throughout its body it reaches into inherited state through cryptic fields. ami holds the element data, and its GlobalData supplies the transform ahg, the client flag deg and the currently held element bcb. amn is an index that is checked against 0 before GetElementInfo is called. amk is the enabled flag, set from !fpn.ue. amg is the Eo position record, whose vf, vg, uc and ud the layout code reads. None of this is wrong at run time, but reading the layout routine means mentally translating amg.vf + amg.uc into "right edge", and that is where mistakes creep in.

The root of the problem lives in the base class, not here. I am giving the base and its members readable names. Fo becomes PositionedVisualElement and Df becomes IElementLayoutHandler. On the base, ami becomes Data, amj StaticStateSet, amk IsEnabled, aml LineWidth, amm Visualisation, amn LastIndex and amo Owner. amg becomes Position and amh becomes Bounds. Eo becomes ShapePoint, with vf, vg, uc, ud and ahw becoming X, Y, Extra1, Extra2 and Extra3. I considered adding descriptive properties that wrap the old fields and leaving the fields alone. That would leave two names for one thing, and the generated __MOVE and value-assignment code would still write the old ones. A straight rename keeps a single source of truth.

Because this is a rename of inherited members, every subclass has to follow in the same change or the build breaks. That includes the mnvisuelem Bvw, the text editor Abh and the alarm Abr, whose __MOVE copies all nine base members and whose property setters write Position.X, Y, Extra1, Extra2 and Extra3. Further element classes probably need the same treatment, so I will let the compiler find them. In Rkf itself the edits are mechanical. They cover the class header, the axf call and the bbn call that pass Data, the coordinate transforms through Data.GlobalData.ahg, the input-config check on LastIndex, the IsEnabled assignment, and the whole part-layout routine. In that routine the rect becomes a ShapePoint deep-copied from Position, and the rlw.Items lookups use Y.

One thing needs care. this.rlk.rlv.amg is assigned from rpj. rlv is probably a different type whose own amg is not part of this base, so I leave it as is. I still need to confirm its declaring type before trusting that. Some comments also still mention amg.uc and vf, for example the worked example and the note on rkx. They stay understandable, but they now refer to old names.

Edge cases are about keeping arithmetic identical, not about new behaviour. The layout still guards weightSum and totalWeight before dividing. It still clamps each part so that X + Extra1 does not pass Position.X + Position.Extra1 minus buttonHeight, forces the last part to end exactly there, and overlaps neighbours by one unit. The Extra2 decrements for rki.rkk.qzn and for iqj == 10 also stay. The state computation and the early return when fpn.ue or fpn.agy is set are untouched.

A test should pin the documented layout example: rkx 8, weights 2, 1 and 2, a Position.Extra1 of 103 and buttonHeight 10 give parts of 36, 18 and 40. It should also check that __MOVE on a subclass copies Data, IsEnabled, LastIndex and a deep copy of Position, so that mutating the copy's Position does not touch the source. Finally, it should check that the property ids that used to set amg.vf through amg.ahw now land in Position.X through Position.Extra3.